The beam detail sheet code has fallen out of step with the rest of the sheet writer and no longer builds. It still uses the old singular section part of the beam sheet, the old names for the extra top and bottom bar sets, and a `full` name for the elevation view. It also calls a section-box helper it cannot reach. The beam sheet should build and behave as before. The elevation should be a section along the beam, looking across it, with a name taken from the partition. Bars marked "เสริม" should still land in the extra sets.

The beam sheet pass builds one elevation view per partition through `BeamPart(partition, "Elevation", ...)`. The maker it hands over calls `SectionBox` with a crop from 700 mm before the beam to 700 mm past its end, 150 mm beyond each side, and from 600 mm below to 400 mm above. The requested name is built from `full`. Later the pass makes one cross-section per beam section. It tags those views and placements with `BdPart.Section` and filters the placements on that value to choose which heads the elevation shows. The set resolver falls back to `BmSet.ExtraTop`/`ExtraBottom` for bars whose words contain "เสริม".

Those names no longer line up with what the pass now uses. The sheet parts and bar sets appear to have been renamed to `BdPart.Sections`, `BmSet.TopExtra` and `BmSet.BottomExtra`, probably as part of bringing the beam sheet in line with the column, slab and stair sheets. I should confirm the exact enum members in Core before relying on that. `full` also no longer seems to exist in this scope. The partition is the natural stem for the elevation name, since every other per-partition lookup here is keyed on it. The renames are mechanical, but all four uses of the section part have to move together: the `ViewName` call, the `BeamSetup` call, the placement tuple and the `ShowOnlyTheseHeads` filter. If only some of them move, the elevation would show no section heads at all, so the filter matters as much as the tags.

`SectionBox` has to exist where the pass can call it. I'll make it a local function inside the pass rather than a member, because it needs `read.Frame`. A member would need the frame passed in, or a field like the column sheet's `_column`, and I don't want beam state living on the writer. It creates a section with `ViewSection.CreateSection`, using `BeamViewType(BdPart.Elevation, ViewFamily.Section)` and a transform from `SectionTransform(origin, BasisX, BasisZ)`. In that box, view x runs along the beam and view y runs up its Z. Depth then runs opposite to the beam's Y, so looking "towards +Y" means the beam-frame y range [y0, y1] becomes a depth range of [-y1, -y0]. That is why Min takes -y1 and Max takes -y0. Getting this backwards would give a box with min above max, or a view cut from the wrong side.

The edge case to handle is naming. Revit throws if a view is given a name already in use, and the elevation of a partition may already exist from an earlier run or from another tool. So I set the name only when no view carries it, and otherwise leave Revit's default. `BeamSetup` then applies the sheet's view name anyway, through `BeamSheet.ViewName`. Since `BeamPart` finds a view again by its record, the maker runs only the first time, so the name check matters mostly for collisions with unrelated views.

Beyond this method, I still need to check other callers of the old enum members in the adapter. The stored side string in the resolver goes through `Enum.TryParse`. A value saved under the old names "ExtraTop" or "ExtraBottom" would then fail to parse and fall back to the word rules, which still give the right extra set for "เสริม" bars. That fallback is probably acceptable, but it is worth confirming.

A test should pin down a few things. A bar whose words contain "เสริม" with no stored side resolves to `TopExtra` when top and `BottomExtra` otherwise. A tie still resolves to `Ties` first. The elevation's box maps beam-frame y correctly, with the beam inside the crop and depth covering the width plus 150 mm each side. The elevation shows heads only for this beam's section views.